When a clock entry is saved in the options dialog and no zone is picked in the time-zone combo box, the clock's time zone ends up cleared. The saved priority index is then -1 as well. Saving without touching the combo should keep the clock's existing zone and its position in the system list.

When the dialog saves, it writes the combo's SelectedItem, cast with `as TimeZoneInfo`, straight into clockOptions.SetTimeZone. It then stores the priority as the index of GetTimeZone() in timeZones. If nothing is selected, or the item isn't a TimeZoneInfo, the cast gives null, the zone is wiped, and IndexOf returns -1. The loader elsewhere now rebuilds a zone from the stored offset and priority. It may hand back a custom "UTC…" zone that isn't in the system list, so the combo probably can't select it and the null case gets more likely.

The smallest fix is to fall back to the clock's current GetTimeZone() when the cast yields null. Then the zone stays as it was, and the priority index is recomputed from that zone's place in timeZones. I prefer this over forcing a combo selection. A custom zone still gives -1 for the priority, as the comment there already says. A test should save with no selection and check that the zone and priority are unchanged.